The broker check in UserHelper is named IsIxraTia, and the exchange post is named PostEchangeIxraTiaAsync. Both really test the isGrasSavoye flag. The names don't match the broker they serve. Readers of the exchange, statement and follow-up code get misled. The names should say Gras Savoye.

Right now IsIxraTia() just returns isGrasSavoye. In this page it decides whether a non-"WEB" exchange is wrapped in an EchangeEnrichi with numAdherent, nom and prenom and sent through PostEchangeIxraTiaAsync. Otherwise it goes to the plain endpoint. The logic is right. Only the names are wrong, and the mismatch with the flag, with the "GS" templates and with URL_DECOMPTES_GS makes the code look like it targets a different broker.

I'm renaming rather than adding a wrapper or keeping an alias. An alias would leave the misleading name in place. Behaviour doesn't change: the "WEB" exclusion and the enriched fields stay as they are. The rename has to reach UserHelper, IEchangeRestService and its implementation, DecompteRestService (both the list and count branches), the follow-up template selector, and the doc comments that mention the old name. I'll also grep for any remaining callers. No new test logic is needed. The build passing, plus a check that GS users still hit the enriched endpoint, covers it.